Enemy AI steering is unreliable. Once an enemy has noticed any danger nearby, it never notices targets that appear later and keeps avoiding pooled projectiles that have already been despawned. When it turns, it may swing the long way round instead of across direction 0, and its gradual turning does not track the direction it actually took. Enemies should react to current targets and turn smoothly along the shortest path.

GetAiMovement calls HastyOptimization only when _personalDanger is empty. HastyOptimization fills the personal lists with the danger and interest targets within 25 units. Once anything dangerous is near, the lists stop being rebuilt, so later targets are ignored and stale ones stay in. Pooled objects make this worse, because a despawned projectile is only deactivated and probably stays registered in the static lists. I will run HastyOptimization on every call and keep only targets that are isActiveAndEnabled. This assumes HastyOptimization clears the lists before filling them, which I need to confirm. The cost is a distance check against every registered target each call. That seems acceptable, though a level with many wall targets is worth watching.

In the anti-jitter block, dirChange is a raw index difference. Going from 1 to 11 gives 10, so Mathf.Sign sends the turn the wrong way around the circle. I will wrap the difference with ClampIndex(diff, directionsConsidered / 2) minus directionsConsidered / 2, which gives a signed shortest offset. At exactly half a circle the sign is a tie-break. Also, _lastDirection is only updated when the turn is clamped, so a small accepted change leaves it stale. It should be set whenever a change is due. A test should fix the last direction at 0, take direction 1, hold it until the timer expires, then expect a step to 0 when 11 is preferred. It should also check that a spawned target is seen and then dropped once despawned.